When records are exported to an ADO XML recordset, the tSID field is never filled from the fields listed in mergeToSID, so exported records lack their combined key. Converting an object with a list of numbers, such as a List<int> property, fails. Both should work.

Right now the export converts the source objects with ObjectsToRecordset and writes the result straight out with RecordsetToADOXML. Nothing ever builds the tSID value from the mergeToSID fields. My fix is to walk the recordset after conversion and before writing. For each record I join the listed fields' values with tSIDFieldsDelimiter, store the result in tSIDFieldName, and call Update. A delimiter goes in only after some text has built up, so empty leading fields leave no leading delimiter. I guard against a null mergeToSID and a null recordset. The tSID column probably comes from additionalFields, which I still need to confirm.

The list handling casts property.GetValue(obj) to IEnumerable<object>. Variance does not apply to value types, so a List<int> throws at that cast. I can index the already-checked value as an IList with [0] instead, which also avoids a second GetValue call. The DataTable converter has the same cast and needs the same fix. Tests should pin down the joined tSID in the recordset and a List<int> converting without an exception.